Loading audit data from Excel files leaves Excel running in the background. Every time a user picks a selection that reads from a workbook, the code opens an Excel instance and two workbooks, copies rows into the grid, and then never closes them. Over a session, stray Excel processes pile up, use memory, and can keep the source files locked so they cannot be edited or reopened. After the data has been read, Excel and both workbooks should be shut down without saving and without prompting, across every import branch, while the grid shows the same data as before.

Right now each import branch builds an Excel application object (oExcel), opens a workbook (oBook) and a second workbook (b1), and loops over rows, advancing the counter l while it fills the grid. When the loop ends, execution falls out of the branch with those objects still open. Nothing calls Close or Quit on any of them, so the Excel process outlives the read. The else branches, which take their data from SetDataIntoGrid(i_ButtonSelection) or other stored data instead of a file, never touch Excel and need no change.

There are a lot of these branches, some nested one level deeper than others. Adding the same three teardown calls to each would be noisy and easy to get wrong, so I'll write one private helper that takes the application and both workbooks. It closes b1, then oBook, then quits oExcel. I pass false for SaveChanges so Excel never shows a save prompt and never writes back to the source files, since we only read them. The other two Close arguments are Type.Missing, in the usual COM interop style. Closing both workbooks before Quit means Quit has no open documents to ask about. I call the helper right after each row loop, inside the file-reading branch, because that's the point where all three objects are known to exist.

Some edge cases remain. If an exception is thrown partway through reading, the call is skipped and Excel still leaks. A try/finally would cover that, but it means restructuring every branch, and I'm keeping this change to the normal path. I'm also not calling Marshal.ReleaseComObject, so the process may live on briefly until the runtime collects the references. I need to check whether b1 and oBook can ever be the same workbook in any branch, because closing it twice would throw.

For testing, I want to load each selection that reads from a file and confirm two things: the grid contents match what they were before, and no EXCEL process stays behind after the load. Reopening the same file right away should also work without a file-in-use error.